The beach tutorial test only checks that each hint shows up after the player's step, not that it was hidden before. If the next hint is already showing, the test still passes. The test should also check that the fish-tap and coconut-tap hints stay hidden until their turn.

Today the beach tutorial test loads level 1 and waits. It checks that tut_PlateTap is active and pause_btn is not. It then taps the plate, the fish bowl and drops the fish, asserting "true" for tut_FishTap, tut_dropFishTap and tut_cocoTap after each step. Each of those checks passes even if the panel was already active.

In the test scene, the beach panel_tut children are probably created active. The juice bar's hints get deactivated explicitly, and so do the beach ones. So the scene setup already starts tut_PlateTap through tut_cocoTap inactive, the way a real level does.

The better fix is to tighten the test rather than drop the positive checks. Before the plate tap, it should assert tut_FishTap is "false". While the drop hint is showing, it should assert tut_cocoTap is "false". That pins down the ordering: a hint shows only when the previous step is done.